The channel-control code needs to import the SS01030 namespace. With that import in place, the calls that turn a data length into a byte-length value and parse a hex data-type code probably become ambiguous or resolve to the wrong method, so the project stops building. The goal is to build with that import while the parameter rows and data-type lists keep behaving exactly as they do today.

Today the channel-control code builds each parameter row by calling FromLength as an extension on the int cast of row.DataLen, with the sign flag. It fills the data-type items by calling FromHex as an extension on each item.TableValue, the hex text of the byte data-type code. The lesser list later drops the 8-byte codes. Both calls rely on extension lookup through the using directives. Once SS01030 is imported, another FromHex or FromLength on the same receiver types probably comes into scope. I still need to check what SS01030 defines.

My fix is to call BytesLengthExtensions.FromLength and BytesLengthExtensions.FromHex as plain static methods with the same arguments. The other files that need the same fix use the full CalvaVik.SetupSystem.SS06000.Extensions path, but here the short class name should resolve through the existing SS06000.Extensions import, unless SS01030 also defines a type with that name. I need to confirm that. Renaming or dropping one of the clashing extensions would also work, but it touches shared code. Every other caller of FromHex needs the same check. A test should pin down that the full and lesser data-type lists keep the same contents and order, and that the lesser list still leaves out the 8-byte types.